The folder-opening tests for Form1 answer the folder dialog in two different ways. The toolbar tests set the path ahead of time on a dialog field inside the form and then press OK. The menu test sets the path on whatever dialog actually appears. The first way depends on how the form keeps its dialog, and it fails if the toolbar ever creates a fresh one. I want every test that opens a folder to answer the dialog the same way the user does, by choosing the directory in the dialog that is showing and confirming it.

Right now two tests, the thumbnail-loading one and the one that clicks the last thumb, reach into the form with Gui.Field(form, "fld"). They cast it to FolderBrowserDialog, set SelectedPath to the temp directory, and then use Gui.Answer with Gui.Press(f, "OK") when the dialog pops up after Gui.Click(form.toolBarButton1). That only works if the toolbar handler shows that exact "fld" instance and doesn't reset its path. The "second folder replaces the first" step in the first test presses OK again. It depends on the field still holding the path from the earlier run. That is hidden state carried across steps.

The menu test already works another way. Inside the Answer callback it takes the "owner" field of the shown Form, which is the FolderBrowserDialog behind the window. It sets SelectedPath on that object and sets DialogResult to OK directly. This doesn't care where the dialog object lives, so it keeps working if the toolbar handler switches to a local dialog. It also doesn't need an "OK" button that Gui.Press can find in the dialog's controls.

So I'll pull that inline lambda out into a private static helper next to Mouse. It will take the dialog Form and the directory, and every folder dialog in these tests will be answered through it: the toolbar click in both tests, the second toolbar click, and the menu item. Each answer then names its directory explicitly. The second-folder step becomes self-contained and no longer relies on state left in "fld". I'm not keeping Gui.Press for these answers. Pressing a button by its text can break on localisation and on how the dialog window is built. Setting DialogResult is the same thing the menu test already trusts. I'll carry the menu test's comment over to the helper, worded for general use.

One edge case: the helper's cast assumes every dialog that IsDialog matches has an "owner" field holding a FolderBrowserDialog. That already holds for the menu path. For the toolbar path it probably holds too, but if the toolbar shows something else, the cast will fail loudly instead of passing quietly, which I'm fine with. Nothing outside this file needs to change, because Gui.Field and Gui.Answer already exist and are already used this way.

What the tests should keep checking stays as it is. After the toolbar pick, label5 fills in and three thumbs load. Choosing the folder again still leaves srt_List at three, so the list is replaced, not appended to. The menu pick gives three controls and a srcBitmap. Since these assertions are unchanged, they now pin the behaviour to the dialog the user actually sees rather than to the form's internal field.